Two attendance results come out wrong, and the tests do not catch either.

First, on the attendance calculation form, a user can pick a department in the tree and tick no employee, then press Calculate. The result, shift and abnormal tabs should then list only that department's employees. Employees from other departments must not appear.

Second, a sick leave that begins the evening before a working day and runs into its early hours should count for that day. Its full length should be counted as sick leave and taken off the absence.

Both cases need tests so they stay fixed.

The existing leave rule builds one employee for 14 April with the 08:00–17:00 time zone: a 5-minute grace and 540 minutes of work. It stores a sick leave from 00:00 to 04:00 of the same day, the way frmUserLeaveSetting does, and expects 240 minutes of SickLeave and 300 of Absent. That only checks a leave that starts on the analysed day. A leave from 20:00 on the 13th to 04:00 on the 14th is just as common. The likely cause is that the leave lookup in AttendHelp.AttendAnalyse keys on the leave's start date, which would miss any leave that begins the day before. I still need to confirm that in the analysis code and fix it there. The expectation is 480 minutes of SickLeave, the whole eight-hour span, and 60 minutes of Absent out of the 540.

I don't want to copy the whole set-up for the second case, so I'll pull it into a static helper, SickLeave(from, to). It creates a new employee, schedules DayShift for the day, inserts the UserLeave row with the given bounds, and returns the report row from AttendAnalyse. Each call uses a fresh AttendData.NewId(), so the two cases can't leak into each other. The existing test then makes two calls, and its old comment about frmUserLeaveSetting stays with the first call.

The second gap is in frmAttendCalculate. The user can pick a department through txtDept_Click and the tvDept tree and tick nobody. Calculate should then fall back to that department's employees on whichever tab is selected. My suspicion is that at least one tab ignores the chosen department when no employee is ticked and shows everyone. That still needs checking in the form's butCalculate_Click path, separately for each tab. All three tabs need checking, not just one, because they build their grids differently: dgvResult and dgvShift key on EnrollId, while dgvNornal keys on EmpId.

For the test, I'll insert a 'Calc Dept' under department 1. One employee goes directly into that department, and a second is added with AttendData.AddEmployee, which probably places them elsewhere. Both employees need data on 4 May 2026 that every tab would show, so that a wrong filter actually shows up. I'll give each an AttendReport row with Late set to 5, an Abnornal row with remark ':Late', and a work-on punch. If only the department employee had data, a missing filter would pass unnoticed.

The test opens the form, opens the department picker and selects the 'Calc Dept' node. It sets dtpDateFrom and dtpDateTo to 4 May. Then, for tab indexes 3, 0 and 1, it selects the tab, calls butCalculate_Click, and asserts the grid holds exactly one row with the department employee's key. That key is AttendData.EmpId(id) for the EmpId column and id as a string otherwise. Checking the exact sequence rules out both extra rows and an empty result.

Running the tabs in sequence on one form also covers state carried between calculations, which is probably how real users work. If a fix turns out to depend on the tab order, I'll see it in this test.